Several test classes (ScreensTests, EnginesTests, PreviewTests) each repeat the same scene set-up in their constructors: a fresh temp data folder, the study server pointed at a closed local port, a player reset, the scene build and one frame. The copies can drift apart. The set-up should live in one place.

Today the ScreensTests constructor does its own set-up. It sets APP_DATA_PATH to a temp folder named "screens-tests-" plus a GUID. It sets STUDY_SERVER_URL to 127.0.0.1 port 9 so the start-up version check fails at once and stays local. Then it calls Player.Reset, Program.BuildScene and Player.Frame. EnginesTests and PreviewTests carry the same five steps, differing only in the folder prefix. I'll move them into the existing static TestModules class as one method, NewScene, that takes that prefix and returns the MenuManager. The order has to stay the same: the environment variables are set before the reset and build, and one frame runs before anything else touches the scene. The closed-port comment moves with the code. TestModules needs a using for UnityEngine so it can name MenuManager.

Each constructor then becomes one call with its own prefix. Folder names stay the same as today and stay unique per instance. The tester login in ScreensTests and EnginesTests stays in the constructors, because PreviewTests does not log in, so it does not belong in the shared method. The scene and player are static, so the tests still run one at a time. There is no new behaviour to test. The existing suites passing unchanged is the check.